When a company name, key name, key value or description contains an apostrophe, for example "Nueva O'Neil S.A.", it does not come back intact after an update. The listing shows the quote doubled, and the property holds the doubled text straight after assignment instead of what the caller set. Values should be stored and returned exactly as given, with quote handling done only once, when the SQL is built. Names with apostrophes are ordinary business data, and a rename through updCompany.aspx should list back exactly what was submitted.

Right now the string properties UserName, KeyName, KeyValue and Description run the incoming text through Value in their setters, and the field-keyed setter does the same in both its direct-cast branch and its ToString fallback. So the in-memory field already holds the escaped form with single quotes doubled. SaveNew_Query then appends those fields between quotes as they are, so inserts come out right, but only because the escaping was done earlier. The companion class's old comment says Update_Query doubles quotes again when it builds its SQL. This class probably does the same, since an apostrophe survives an insert but comes back doubled after an update. I still need to check the update path here to be sure.

The cause is that escaping happens in two places, at assignment and at query building, and the paths disagree. I could drop the escaping from the update path and keep it in the setters. But then the object would still carry SQL-shaped text, any getter or serializer would show the doubled quotes, and each new query builder would have to know the fields are pre-escaped. It is cleaner to keep the properties as plain data and escape only where text is put into a SQL literal. So every setter assigns the value unchanged, and SaveNew_Query wraps UserName, KeyName, KeyValue and Description in Value as it appends them. The companion class makes the same move for Token and Hash, and its comment should now say the values are kept as given and the builders do the doubling.

Edge cases: the ToString fallback in the field-keyed setter should keep the converted text as it is, just like the cast branch. DCreated and IsEnabled are not strings and need no change. I also need to confirm that Value copes with a null property, since it now sees the raw field at build time. Before, it only saw what was assigned. Any other place in this file that reads these fields into SQL without Value would now emit an unescaped quote. I will search every use in Update_Query and any delete or select builders and make sure each one applies Value exactly once.

The test should post a rename through updCompany.aspx with an apostrophe in the name, for example "Nueva O'Neil S.A.", expect result 0, and then assert that the listed userName decodes to exactly that string, with a single quote. The same round trip should also work for key name and description. A fresh insert containing an apostrophe should still list back unchanged, which confirms that the insert path still escapes.